The `addFeedback` method's boolean parameter is named `click`, even though it sets the default for the feedback option. Callers who pass it by name, or read its signature in tooling, are misled. The parameter's name should match what it controls.

Right now `addFeedback(bool click = false)` forwards `click` as the default value to `addBoolean` with the "IL.ADD_FEEDBACK" keys. The neighbouring helpers name their parameters after what they control, such as `onlyTile` for the room-screen option and `auto` in `addAuto`. So `click` reads like a leftover from a click-related helper, and it is confusing in IntelliSense and with named arguments. I'm renaming it to `feedback`. The default stays `false` and the call to `addBoolean` stays the same, so behaviour does not change.

The one real risk is source compatibility. Any caller using the named argument `click:` will stop compiling, so I need to search the solution for `addFeedback(click:` and update those call sites. Positional callers are unaffected. A test only needs to check that calling `addFeedback(feedback: true)` still registers the "IL.ADD_FEEDBACK" boolean with a true default.